On Mono, closing a workspace tab whose page has keyboard focus can fail. While that page is being disposed, focus moves to the tab control, which then reads a page that no longer exists. Closing a focused tab, for example with Ctrl+F4 from a grid, should work cleanly.

Today the main form creates a plain TabControl for the workspace and hands it out through GetTabControl. On Mono, when a page that holds focus is disposed, focus moves to the tab control before SelectedIndex is updated. The Enter handling then runs with SelectedIndex still pointing past the last remaining tab, so it touches a page that is already gone. The cleanest fix is a small private subclass of TabControl, created in place of the plain one. Its OnEnter override calls the base only when SelectedIndex is less than TabCount and skips the call otherwise. I prefer this to guarding every close path, because the failure comes from the focus transfer itself, whichever code removes the page. GetTabControl still returns a TabControl, so callers keep working.

The close-tab test probably passed before only because the grid never had focus. It should call grid.Focus() before sending Ctrl+F4, so that it exercises this path and pins down that closing the focused last tab does not throw. Separately, the teardown of another test fixture deletes the CustomAssembly registry value, so that leftover state does not leak between runs.